In the transfer hub (FrmTraspasosTodoTipoSuc), opening the detail window for a movement does not work properly. This affects accepting a PENDIENTE request, reviewing after a TRAENV is received, viewing a movement (SOLTRA rows read-only) and opening a row from the received grid. Each path is meant to start from a clean detail window set up for that movement. Instead, the window is probably disposed and then used anyway, so it fails or does not show the movement. The request, accept, send and receive flow between branches must work end to end.

In four places the hub does the same thing. It enters `With FrmTraspasosDet`, calls `.Dispose()` as the first statement inside the block, and then sets up the detail form. That setup includes `cmdRegresar`, `CmdAceptar`, `CmdCancela` visibility, `txtTipo` and `txtMovimiento`. A `With` block evaluates its expression once. So the instance it holds is the same object that `.Dispose()` just destroyed. Every later member access in the block, including whatever shows the form, works on a disposed form. I expect that to raise an ObjectDisposedException or leave the user with nothing usable. The intent was clearly "throw away any previous detail window and start fresh", but the order defeats it.

The fix is to call `FrmTraspasosDet.Dispose()` before the `With` and not inside it. The default-instance accessor probably hands back a new form once the old one is disposed. If so, the `With` then captures that fresh instance, and all the setup applies to the window that is actually shown. I prefer this to dropping the dispose altogether, because reusing a live instance would carry over button visibility and text from the previous movement. For example, the receive path hides `CmdAceptar` and `CmdCancela`, and those would stay hidden on the next accept. I apply the same change at all four call sites so they behave alike. I still need to check that the accessor really does recreate the form after disposal, and whether other screens use the same dispose-inside-`With` pattern.

A test should drive the real screens. It should log in, open the hub from MdiPrincipal's menu, and create a request from one branch to another. It should then accept, send and receive it through the detail window. Along the way it should check the movement's Estatus in MovtosInvent and the Existencias of both branches. That confirms each detail opening works and starts from the right state.